The Create and CreateAsync methods of the alias service store the result of adding the model in a variable called rowsAffected. That value is actually the new record's id, and the method returns it as such. Rename it so readers don't think it is a row count.

In both Create and CreateAsync for AliasModel, the result of Add(model) or AddAsync(model) goes into rowsAffected. After uow.SaveChanges() the method returns rowsAffected.ToInt(). The value is probably the generated key rather than a row count, since CreateAsync assigns (await AddAsync(model.Item)).ToInt() straight to model.ItemId. The name invites a misreading, for example that any nonzero result just means "one row written". I'll rename it to newId in both methods and leave behaviour alone: the same calls, the same SaveChanges ordering, the same ToInt conversion.

Other services get the same cleanup: itemclassId becomes categoryId, dea becomes args, and item, details and dimension become itemExts, kits and item. Nothing should change at runtime. No new test is needed, but it is worth confirming that existing create tests still expect the returned value to be the new id.